The data-access code wraps many values in casts that are probably redundant, because the values already have the needed type. Examples are output parameters cast to IDataParameter and the tokens, configs and recipients around them. These casts clutter the code and mislead readers, so they should go while behavior stays the same.

In this file, both the workflow instance and the activity instance read their new Id after Provider.ExecuteNonQuery returns. They do it by casting command.Parameters["@instanceId"] to IDataParameter and then calling GetValue<long>(). The cast is probably redundant, since the indexer on the command's parameter collection likely already returns a type that GetValue accepts. I still need to confirm that the GetValue extension binds to that type and not only to IDataParameter. If the extension is defined only on IDataParameter, removing the cast could change which overload is picked or stop the build. I keep the timing exactly as it is, reading the value only after ExecuteNonQuery, because the procedure fills in the output parameter.

The same cleanup belongs in the other data files: the allow and deny mask reads, the notification config's Parameters, the token's AuthenticationType, IgnoreDataSourceErrors, the ObsRecipient fields, and the Headers dictionary. Comments that describe a cast, or the exception it could throw, need updating. A test should check that the inserted instance Ids and the mask values still come back correctly.